The webcam overlay's preview has two problems. Each captured frame is assigned to the picture box straight from the capture thread, although the picture box belongs to the UI thread. Each earlier frame is also replaced without being released. The preview should update safely on the UI thread and not leak a bitmap per frame, so it stays stable while the camera runs.

Right now video_NewFrame runs on the AForge capture thread. It clones eventArgs.Frame and sets PictureBoxImage.Image directly, then disposes the original through the using block. Touching a WinForms control from another thread is unsupported and can fail intermittently. Every new clone also replaces the previous one without disposing it, so GDI memory grows with each frame. I will marshal the assignment with PictureBoxImage.BeginInvoke. I prefer it to Invoke because the capture thread should not block on the UI, and a blocking wait could deadlock if the UI is stopping the camera. Inside the delegate I read the previous image, assign the new clone, and only then dispose the old one, so the box never paints a disposed bitmap.

The clone has to happen on the capture thread before the using block disposes the frame. That stays as it is. BeginInvoke needs a window handle, and the first frame can arrive before the control is shown. So the constructor calls CreateControl before parent.Controls.Add. Frames that are still queued after the control is disposed probably need a look as well. A test should check that frames are applied on the UI thread and that each replaced image ends up disposed.